The test suite has two tests that set up a damaged alliance building alert in almost the same way. One of them exists only to check that when six attackers hit the building, the alert item still shows just five attacker heads. It repeats the whole map entry, clock, alert and pooled item setup, and the "Repairing" label check, that the main damaged-building test already does. I want that six-attacker coverage kept, but folded into the main damaged-building test, so the suite is shorter and there is only one place to maintain this setup.

Today `AnAllianceBuildingAlertWithSixAttackersShowsFiveHeads` enters the map and fixes the system time. It builds a `BuildSituationInfo` with six `Warrior` attackers, feeds it through `MilitaryDatabase.WarSituation` and takes the first alert. It then pulls a `MilitaryAlliBuildItem` from the pool, sets its data, and asserts that `Top/users/user1` through `user5` are active and that `Bottom/Label_Time` starts with "Repairing". Finally it returns the item to the pool and removes the alert. The longer test `ADamagedAllianceBuildingRaisesAnAlert...` already builds a `hurt` situation, gets an `alert`, sets up a pooled `go`/`item`, and checks the plus button position, the progress slider and the same "Repairing" prefix. So the only thing the short test adds is the cap of five heads.

My plan is to delete the standalone test. Then, in the longer test, right after its "Repairing" assertion, I add four more warriors to `hurt.attacker`, call `SetData` again on the same item with a fresh `ScrollData` for `alert`, and assert that user1 to user5 are active. I do this rather than keeping the short test and sharing a helper. Reusing the existing alert and item avoids a second alert and a second pooled object, and it also checks that re-setting data on an item that is already shown refreshes its heads. The plus-button check placing it at user3 suggests the existing situation probably has two attackers, so four more gives the six the comment promises. I still need to confirm that count, and that uids 44 to 47 don't collide with the uids already used.

One thing to check is that the `alert` data points at the same attacker list as `hurt`. Otherwise, adding to `hurt.attacker` after `WarSituation` won't reach the item, and the assertion would pass or fail for the wrong reason. If the database copies the list, I would have to add the attackers to the alert's own data instead. I also reuse `alert.dataHeight` unchanged, which is fine as long as the height doesn't depend on how many attackers there are. The rest of the test goes on to the attack-on-my-castle alarm. I should look over that part to make sure nothing later relies on the original attacker count or on the item's earlier state.

What the test should pin down is that with six attackers, all five head slots are active, with the same item and alert the earlier checks used. I don't repeat the "Repairing" assertion because the test already makes it just before.